Local variable names in the level scene managers and popup controllers are misleading. A flag passed to EnterModule is called needDelay, and the spawned loading screen is called go. Other spots use package, urlBuilder and isBuildForiOSSummissio. Rename them to say what they hold, so the code reads clearly and consistently.

In SceneLevel5Manager, the start-up code passes a false boolean named needDelay as the second argument to EnterModule, right before ShowSimulateBanner. Sibling managers pass the same false value but name it isBuildForiOSSummissio. Neither name explains itself. I'll call it showBanner in every level manager so they agree. I am inferring the banner meaning from EnterModule's call sites. I should check the parameter's name and use in GameSceneManager to confirm it before settling on that name. The completion path instantiates the LoadingCustom prefab into a variable named go and sets _nextSceneName to "SceneMap". I'll rename it to loading, matching the same rename in the popup controllers.

This is purely local renaming. No values, calls or control flow change, so behaviour stays the same. The one thing to verify is that showBanner and loading don't shadow a field or another local in the same scope. A compile plus a quick pass through level 5 entry and completion should confirm nothing moved.